The task detail form no longer matches the current device and settings library. It still uses the shared settings-profile instance, the old `IsDUTCh1` flag, the set-point member of `StabilityCriteria`, and the `ControllerRefrenceType` enum, which the updated library apparently no longer provides. The form should build again and use the library's present names. The channel choice, the controller temperature reference and the device-stability behaviour should stay as close as possible to what they do today. The sibling task-detail forms are being brought in line the same way, so all of them should agree.

Right now `TaskDetailForm` reads its stability settings from `DocumentSettingProfile.Instance` and copies `StandardSettings.IsDUTCh1` into `_isFirstCH1`. It treats the device-stability row and the channel stability options as active whenever `StableType` is not `StabilityCriteria.SetPointType`. It turns `_controlRefType` into a `TemperatureReference` by comparing it against `ControllerRefrenceType.StandardExt` and `WorkrefExt`. The library these forms build against has probably moved on. The sibling forms are being switched to `IsDUTCh`, to `StabilityCriteria.None`, and to comparisons against `TemperatureReference` values, so this form needs the same edits.

For the profile, I create a `new DocumentSettingProfile()` in place of the static instance. I still need to check that the constructor loads the saved settings. If it only returns defaults, `StableType` may not reflect what the user configured. For the flag, `IsDUTCh` looks like a straight rename, but I should confirm it still means "first device on CH1", because `_isFirstCH1` picks CHA or CHB.

The reference mapping and the stability gate are riskier. I now compare the stored byte against `(byte)TemperatureReference.Ext` and `(byte)TemperatureReference.DualExt`. That only keeps the old behaviour if those underlying values equal the ones stored under the old enum. Tasks saved earlier could otherwise fall through to `Int`. This needs a check against how `_controlRefType` is written. I use `!= StabilityCriteria.None` as the gate in both `TCRelayout` and the channel stability setup. That matches the sibling forms, and keeping the two places identical preserves the promise that a hidden row means no options are pushed. But the old excluded value was `SetPointType`, not an explicit none. I need to check which member now represents set-point stability and whether it should also hide the row. The nearby comments still talk about "not set-point based" and should be reworded to match.

A test should pin down four things. First, each stored `_controlRefType` value maps to the expected `TemperatureReference`, including the fallback to `Int`. Second, the device-setting row's visibility and whether channel stability options are applied agree for every `StabilityCriteria` value. Third, `_isFirstCH1` follows `IsDUTCh`. Fourth, a profile created here reports the saved `StableType`.